When an XDS author has telecommunication details, such as email or phone, they are dropped from the author classification in the registry metadata, so receivers never see that contact information. The author classification should carry those details whenever they are set. Code names and slot serialization should also follow the library's current helpers.

Right now the author classification builder adds slots for institution, role and specialty but ignores `Author.Telecommunication`. Any contact data set on an `XdsAuthor` is therefore lost. I'll add an "authorTelecommunication" slot, but only when the value is non-null, so that authors without telecom data don't gain an empty slot. The code classification sets `Name` through `CodeMeaning.AsXdsString()`. The registry package and association code are moving to `XdsInternationalString.ToXml`, so I'll do the same here to keep the name output consistent across them.

The commit loop calls `Commit()` on each slot. The registry package now checks slots with `checkValueLengths()` in a `CheckLength` method and describes the ebRIM limit as 256 characters. I'll call that here instead, so overlong slot values are checked the same way on this object. Classifications and external identifiers still get `Commit()`. Tests should check three things: an author with telecommunication produces the slot; an author without it produces no such slot; an overlong slot value is caught during commit.